The bill screen code has some dead weight. Two query routines each build an ArrayList that is never used. The showBill routine keeps a visit counter that is incremented on every row but never read. The call that loads the current bill's items copies the clinic code into a temporary whose name, doctor_database, suggests it is a database name, when it is really the clinic-code filter. I want this cleaned up so the code reads truthfully and compiler warnings go away, with behaviour left exactly as it is.

Looking at two of the places where a MySqlCommand is executed, each one declares an ArrayList named items just before ExecuteReader. Nothing after that refers to items. The reader's rows are consumed directly. In showBill, iVisitCount starts at 0 and is incremented inside both while (reader.Read()) loops, but nothing ever reads it. None of these feed into the UI or the queries, so deleting them cannot change what is displayed. The loops themselves stay, and so do the MC_DURATION handling and the other per-row work.

The more misleading piece sits in the isfound branch. clinicCode.Text is assigned to a local called doctor_database and then passed as the second argument to showBillItem. The schema argument is actually the literal "MEDINETXDB". The comment already admits the value is the clinic code filter, so the variable name contradicts both the comment and the parameter it feeds, which the later query binds as @clinic_code. I'll pass clinicCode.Text straight through and reword the comment so it says plainly that items come from MEDINETXDB by bill number, filtered by the signed-in clinic's code. I could rename the local instead, but a one-use alias adds nothing, so inlining is cleaner. The argument order and values stay identical, and so does the sequence afterwards: showBill, clearPanel, clearReferral.

There is no behaviour to test beyond what already exists. A check worth having is that loading a found bill still fills gridCurrBillItem with the same items for that bill number and clinic code, and the visit list from showBill looks the same as before. Since ArrayList may now be unused everywhere in the file, I should probably check whether the System.Collections using is still needed, though I'll leave it alone unless it's clearly dead.